The upload handler and the two media-picking callbacks in this ZaoJia page have bodies that sit at the same indentation as the braces around them. The try block in the upload loop and the lambdas passed to Device.BeginInvokeOnMainThread do not step in a level, so it is hard to see where the try ends and where each callback begins and ends. The code should be re-indented to match the rest of the file, with no change in behaviour. That makes the upload flow and the main-thread updates easy to follow and review.

Right now the upload routine opens a try block, but its contents sit at the same column as the try keyword. Those contents show the popup, build a JSON body per MediaNode, post it to the upload URL, deserialize a TempResponse, and then close the popup, show a toast and pop the page. The catch block that follows sits at the same level as the code above it, so the try/catch boundary is not visible from the layout. The photo and video handlers have the same problem. Each passes a lambda to Device.BeginInvokeOnMainThread that adds a MediaNode to mediaNodes and reassigns picViewModel.MediaNodes, and those lambda bodies are aligned with the opening brace, not indented inside it.

The cause is only formatting. The brace structure is already correct and C# ignores whitespace, so the compiler sees nothing wrong. The fault is in what a reader sees, and the risk is that someone later adds a statement outside the try or outside the main-thread callback because the indentation suggests the wrong scope.

I could also tidy the surrounding details while I am here. The empty line inside the anonymous object, the trailing space after TenderId = temp.Id, the unused result variable, and the bare catch (Exception) are all candidates. I am leaving them alone. Mixing real edits into a whitespace-only change makes it harder to confirm that nothing behavioural moved. It is especially important to confirm that the Json.NET comment about base64-encoding FileBody stays attached to the SerializeObject call. So I shift each affected block exactly one level and leave every token as it is.

The only edge case is brace matching. I need to make sure each closing brace still lines up with its opener after the shift: the foreach, the anonymous object, the MediaNode initializer, and the lambda. I also need to make sure no statement crosses from inside the try to outside it, or the reverse. The await on Navigation.PopAsync must stay inside the try, and the picViewModel.MediaNodes assignment must stay inside the lambda. Nothing else in the file needs changing, and no other file depends on the layout.

No new test is needed for behaviour, because none changes. The check is that the file still builds and that the change reads as whitespace-only when whitespace is ignored. If upload or picking tests exist, they should pass unchanged, and they would still cover the posted JSON fields (Remark, Name, TenderId, FileBody) and the MediaNode values for the photo and video cases.